A player who logs in while offline and later comes online is attached to an existing account, user 1, instead of being registered as a new user. Facebook login only stores the profile locally: the server never learns about the user, and the Facebook picture is not kept or shown as the player's avatar. Coming online with no stored id should register the stored profile as a new user. A Facebook login should register with its Facebook id and picture and show that picture. Logging in with Facebook again at start should map to the same server user.

Today, when the socket connects, GlobalUtility checks IsLoggedIn. If it is set, it emits connectSocketWithUser with GuestID and falls back to "1" when no id is stored. That fallback causes the bug. A guest like Alice who set up her profile while offline never got an id from the server, so on her first online start she claims user 1's socket and record, which here is Bob's. FBManager's login callback has a related gap. It writes the prefs, hides the login panel, calls UpdateDP and then calls UserRegistrationCompleted directly. Nothing reaches the server, and the picture from the login result is dropped.

For the connect handler, I read GuestID without a default and emit connectSocketWithUser only when an id is really stored. A logged-in user without one registers first. I want that registration to send the same profile that ContinueProfileClicked sends through UpdateUser, so the server handles it like any other new user. I put it in a public RegisterStoredUser on GlobalUtility. It fills name, email and country from the prefs. A guest sends GuestDP and the guest flag set. A Facebook user sends "facebook_dp", its GuestFBID and the guest flag cleared, which probably lets the server match a repeat login to the existing user. I prefer this to a separate Facebook-only request because the server's answer already stores the id and completes registration, so both paths end the same way.

In FBManager, the picture is written as dp.jpg under persistentDataPath when one comes back, because that is where StartMainCamera.UpdateDP reads it. The write has to happen before UpdateDP runs. Registration then depends on the connection. When connected to the servers, RegisterStoredUser runs and the server's answer finishes things. Otherwise the menu's UserRegistrationCompleted still runs locally, as it does now. The menu may be null, and that check has to stay around the panel and DP calls.

Some edge cases matter. A null picture must not be written. A Facebook login at start reaches the server again, so it sends the profile a second time, and the server should answer with the same id rather than a third user. An offline login followed by an online restart has to work whether the stored user is a guest or a Facebook user, and RegisterStoredUser covers both through LoggedInWithFB. The fake Facebook layer used by the tests probably needs to supply a picture, here from FB_USER_PICTURE, and that still needs a look.

For tests, the offline-then-online case runs against a GameServer that already has Bob connected as a RemotePlayer. It waits for GuestID to become "2" and checks the server printed "user 2 registered as Alice". The Facebook test also runs with Bob present. It waits for id "2" and checks the DP sprite is the loaded image, the name and the stored Facebook id. After a restart, it waits until "user 2 registered as Fay" appears twice and checks that GlobalUtility.Instance.id is still "2". Logout still has to clear IsLoggedIn, LoggedInWithFB and the Facebook login state. The environment variables are reset in a finally block so that later tests are not affected.

Other test scaffolding changes at the same time. GameServer takes a blockedUsers list that it passes to the server process. The blocked-user test then registers a guest that the server lists as blocked, instead of setting IsBlocked in prefs by hand. The normal registration test asserts that no BLOCKED alert is printed.